The customer list's LastOrder column sometimes shows the wrong date. With one order in December of one year and another in January of the next, the older December order is reported as the latest. LastOrder should show the customer's truly most recent order date.

Right now the query formats each sales order Date with strftime as month-day-year time text and then takes Max over those strings. SQLite compares text character by character, so the month decides first. "12-15-2022 ..." sorts above "01-03-2023 ...", and the wrong order wins. The fix is to run Max over the raw SalesOrder Date column and apply strftime only to the result. The display format stays the same. Reformatting to year-first would also sort correctly, but it would change what users see, and I want to keep the month-day-year text.

This only works if the stored Date values sort in time order on their own, as ISO-style text or numbers probably do. I should check how dates are written to the table. A customer with no matching orders still gets null, because Max yields NULL and strftime of NULL is NULL. A test should give one customer orders in December 2022 and January 2023 and check that LastOrder reads 01-…-2023. It should also check that a customer without orders gets null.